Every frame the game builds a fresh shadow texture for each player who is not in the "retro" state, and it never releases them. Graphics resources pile up for as long as the game runs. The per-frame shadows should be freed so that resource use stays flat from frame to frame.

Right now the Draw method calls ShadowHelper.CreateShadowTexture once per non-retro player, hands the result to spriteBatch.Draw, and then drops it. Each of those textures is a GPU resource that the GraphicsDevice tracks, so the count goes up every frame. I can't dispose a texture straight after the spriteBatch.Draw call. The batch probably defers the real drawing until spriteBatch.End, so it may still need the texture until then. My plan is to gather the shadows in a local list during the loop and dispose them all after End. The other option, caching one shadow per player, would mean tracking when a player's position or the static objects change. That is more work than this fix needs.

For the test, I'll start the game and run one frame. Then I read the count of the GraphicsDevice's private _resources list through reflection and run ten more frames. The count should be unchanged, which pins down that nothing leaks per frame.